Two behaviours of the SVG surface tests are unchecked. After the selector window is resized and fitted, nobody confirms that the picture drawn on screen really shows the chosen surface (cell 5) in place rather than a black area. After a script that sets no first scope is loaded, nobody confirms that the "first" button starts counting from \h again instead of keeping the earlier state. Both need tests so that regressions, including on Mono, are caught.

In the selector test, the window is fitted to 100 by 100 and then Escape is pressed. Nothing checks what is actually painted. A bitmap check would not catch a control that draws black on screen. So I get svgpicMain from the FrmSelecter, refresh it, copy the screen at its client point (48, 64) into a bitmap of SVGPicture.W by SVGPicture.H, and require Sprite to read 5 from it. CopyFromScreen is the only way to test what the user sees. It needs a real display, and the picture must be refreshed first so the pixels are current.

For the first-scope button, the test ends with a set-first check that gives 0. I then switch to the text tab and set txtScript to "\h\s[0]あ\e" with no first scope. Switching back to tpSVG reloads the script. Clicking btnFirstHU must then label it "\h". That pins down that the state reset when the script was reloaded. The tab switches matter because the script is probably parsed on the tab change.